The invariant Int64 conversion helper lives in ServoUtils, with its result type ConvertToInt64Result. We want the processors and panels that read attribute values as integers to use the shared common-utilities conversion instead. That way every component converts attribute values the same way and the old helper can be dropped.

In this processor, the handler that reacts to the analog output mode attribute calls ServoUtils.GetInt64ValueInvariant on handledAttribute.AsObject(). It checks Success before touching the units. A null attribute or a value that does not convert gives Success false, so the units stay unchanged. I want to keep that behaviour exactly. I only switch the call to the shared Converters.GetInt64ValueInvariant in Servo4CommonUtils, which returns a ConvertionResult.

I am not adding a local wrapper or alias. Other processors, services and GUI panels are moving to the same call, so each one gets a using for Servo4CommonUtils and the new result type name. The Success and Value members need to behave as they did before. It is worth checking that the new converter handles null, strings and boxed unsigned values the same way as the old one. A test should cover a valid integer, a non-numeric value and null, and confirm the units change only in the first case.